The Interchange season team report goes wrong once a team has more than one saved match in a year. Every player is listed again for each match he played, so the player matrix fills with duplicate rows and the per-player figures are split or repeated. Each player should appear once in the season team report, no matter how many of the year's matches he took part in. A match that was saved but never started should still count as a round with no rotations. This matters because the season report is meant to summarise a team's year.

In SeasonTeamReportForm, the code loops over each of the year's matches, picks the home or away side for the chosen team, and adds a new Player to playerlist for every MatchPlayer in that side. Nothing checks whether that player is already in the list. With one match this works, and the existing job test only ever saved one match, so it never caught the problem. With two matches the same 22 players are added twice, and everything built from playerlist, including the PlayerMatrix, probably repeats them.

The smallest fix is to skip the add when playerlist already holds an entry with the same ID, using Exists with an ID comparison. I key on ID rather than on names because names could be edited between matches while the ID stays the same. I could instead de-duplicate the list after the loop or switch to a dictionary. But playerlist is a plain List of Player used further on, so a guard at the point of insertion keeps its type and the order of first appearance unchanged. A player who played in only some matches is still listed once, at the point where he first appears.

The test should save a second match for the same team without starting it. Reopening and closing the interchange form should do that, before the Match List season reports are generated. Q1Report should then show two rows, with rotations "1" and "0". The PlayerMatrix row count goes from 22 * 3 to 22 * (2 + 2), which reads as rows growing with the number of matches while each player appears once. The season player report for "4, Player" should have two match rows instead of one.